The scripted screen tests have drifted. Every test class keeps its own copy of a small helper that strips carriage returns from the host output, and it is applied unevenly: some assertions that expect "\n" get cleaned output and some do not. Those assertions break on any platform where the host writes "\r\n". Each call is also spelled out with the `HostScript.` prefix, which adds noise to long scripts. I want line endings handled once, in the host runner, so that every test sees plain "\n" output and no test has to remember to clean it.

In this view-application test class, `Lines` is a private one-liner that replaces "\r" with nothing. Five of the tests wrap `HostScript.Run(...)` in it before asserting. `WithoutTheViewRightTheHeaderlessViewOpens` and `TheTypesProcedureOpens` leave their output raw. They get away with it only because their expected strings contain no "\n": the header text, "spbStdOpProc = ..." and the `[BldgApplicationViewer]` marker used for `Substring`. Most of the other tests compare multi-line fragments, such as the header block, the tab list and the grid rows with their "\n 2 | ..." layout. Those only match once the carriage returns are gone.

The same helper appears verbatim in the start-application, groups and change-applicants test classes, and it is used just as unevenly there. Some assertions call `Lines(output)` inline and others pass the raw string. The real cause is that the runner hands back platform line endings and leaves each caller to fix them. The fix belongs in one place: `HostScript.Run` and `HostScript.RunAs` should return output that already uses "\n". Then the per-class helper has no reason to exist. A shared `Lines` that tests still have to call would not solve anything, because the mistake we keep making is forgetting to call it.

Once the runner normalizes, I can bring its members in with `using static Welririx.CDR.Building.Tests.HostScript;` and write `Run(...)` and `RunAs(...)` directly. That keeps the long command lists readable. The groups tests also carry a private `Concat` for joining script fragments, and the start-application test hard-codes the next application number. Both can move onto `HostScript` so every class shares them. In the start-application test the expected number then comes from the host rather than being written out literally as "B2026-0006". In this file the only remaining need is `Run` and `RunAs`. Every `Lines(...)` wrapper goes, and the call arguments stay exactly as they are.

I need to check the edge cases. The `Substring` calls take their indexes from `LastIndexOf` and `IndexOf` on the same string they slice, so they stay consistent after normalization. The "\r" stripping has to cover the whole returned text, including any `message:` and `validation ...:` lines, because several assertions span them. Where the host already writes "\n", stripping does nothing, so the change is harmless there. `Assert.EndsWith` in the groups tests needs the trailing newline to be "\n" exactly, so the normalization must reach the very end of the output. I also have to make sure that a `using static` import does not clash with any `Run` or `Search` a class already defines. The groups class keeps its own `Search`, and I expect no conflict there, but it needs a look when it compiles.

Beyond these four classes, any other test class that calls `HostScript` or keeps a local `Lines` should get the same treatment. The runner itself must do the replacement. Anything that feeds it its output, probably a string writer, is where the "\r\n" comes from, and that is the natural place to clean it before returning.

The tests should pin this down. A multi-line assertion that previously went through `Lines`, such as the header block in `AnApplicationOpensWithItsHeaderAndTabs` or the `gEventLog` row in `AnEventLogEntryIsAddedAndChanged`, must still pass now that it compares raw `Run` output. A direct check on the runner would also help: it asserts that the returned string contains no "\r" at all, so that a later change to the host's writer cannot bring the problem back quietly.